The class that builds remote version entry lists has two paths: one reads the full content summary, and a fallback reads the diff summary. The fallback's private methods are named GetValue2, GetEntryInfo2 and GetRaw2Value. These names say nothing about what they do and read like throwaway copies of the content-summary methods. Readers have to trace the code to learn that they work on the diff summary. I want these helpers named for their data source so the fallback path explains itself, while behavior stays exactly as it is today.

Today the public entry point falls through to GetValue2 when it does not use the content summary. GetValue2 calls GetRaw2Value to fetch an AppDiffSummary. It joins AddedFiles, ModifiedFiles and UnchangedFiles, applies Distinct, and maps each path string through GetEntryInfo2. The siblings GetValue, GetEntryInfo and the raw content fetcher work on AppContentSummaryFile entries instead. The problem is only naming. The "2" suffix hides the fact that these three methods form the diff-summary path, and a nearby comment already calls that path "diff summary".

I'm renaming all three to say where their data comes from: GetValueFromDiffSummary, GetEntryInfoFromDiffSummary and GetRawDiffSummaryValue. That matches the existing terms AppDiffSummary and "diff summary". I also considered renaming the content-summary methods so the pairs look alike, but that would touch more code for little gain, because the unsuffixed names already read as the main path. Another option was merging the two paths behind an abstraction. That would change structure in what should be a cosmetic edit, so I'm not doing it. The methods are private, so the call sites inside this class should be the only ones: the fallback return, the raw fetch inside the value method, and the method group passed to Select. I'll still search the project for any reflection or string-based references before relying on that.

Nothing about the logic changes. The concatenation order, Distinct, and the rule that removed files are never included all stay as they are, and so does the existing comment describing them. No new test is needed for the rename itself. If there is coverage, it should still show that the fallback returns added, modified and unchanged paths once each and leaves out removed ones, and the project should compile.